In the forms designer, the NumericUpDown control and single-line text controls show top and bottom sizing handles, yet their height is driven by the font. Dragging those handles does nothing useful and misleads anyone laying out a form. Only horizontal resizing should be offered for these controls. A text control switched to multiline should still resize freely in every direction. The ListControl designer's right-click menu (Layout, Edit, VisualStyle, Nodes, General) must keep building and working exactly as it does now.

Right now neither NumericUpDown nor the text control has a designer of its own that narrows the sizing. Whatever designer they pick up, probably ControlBaseDesigner or the framework default, reports the full set of selection rules. That set includes top and bottom sizing. The height of both controls follows the font, so a vertical drag either snaps back or fights the control's own layout. The designer should reflect that by not offering those grips at all.

For NumericUpDown the answer never changes, so the new designer needs no state. It derives from ControlBaseDesigner and overrides SelectionRules to return Moveable | Visible | LeftSizeable | RightSizeable. I keep Visible in the set, because leaving it out would hide the selection frame entirely. The text control is different, because its height is only font-bound when Multiline is false. Its designer keeps a reference to the component, taken in Initialize after base.Initialize, and reads Multiline each time SelectionRules is asked. If the control is single-line it returns the same horizontal-only set. Otherwise it falls back to base.SelectionRules, so a multiline box gets whatever the base designer offers. I check the property on every call rather than caching it, so the answer stays correct after a user flips Multiline in the property grid. The handles may still not redraw until the control is reselected; that needs a look in practice but is acceptable.

The cast to TextControl in Initialize will throw if the designer is ever attached to some other component. That is acceptable, since it is meant to be referenced only from TextControl's designer attribute. Both classes also need their controls to actually point at them, and those attributes have to be checked. One point deserves care: the MonthCalendar attribute now names VelmeTor.TreeView.Design.ControlBaseDesigner explicitly. That makes me want to confirm which namespace ControlBaseDesigner really lives in relative to this file's VelmeTor.TreeView.Controls.Design, so the base class and the attributes resolve to the intended designer.

The ListControl context menu in this same file also needs attention. Probably the CommonDesignerMenuItem constructors changed elsewhere so that every overload takes one more trailing parameter. The headers, the sections, the plain items and the items with an EventHandler all have to supply it now. I pass null everywhere, which should keep today's behaviour: same text, same font, same handlers, nothing new attached. The VisualStyle entries already use the longer overload that ends in null, along with the check flags. Those stay as they are, and I should confirm their overload still matches the new signatures.

I am not touching the menu's structure or ordering. It still opens with the _list.Text header and then the Standard, Style, Nodes and General sections, and it is still shown at the clicked point. The only goal there is that it compiles against the revised menu item constructors and behaves identically.

A test should pin down three answers. The NumericUpDown designer reports exactly Moveable, Visible, LeftSizeable and RightSizeable, with no TopSizeable or BottomSizeable. The text control designer reports that same set while Multiline is false. Once Multiline is set to true on the same instance, it reports the base designer's rules, which shows the property is read live. For the menu, a check that building it yields the same item texts and wired handlers as before guards against picking the wrong constructor overload.